Exporting a query result set to KML fails when the layer has no display field, and it also fails when any record holds a null field value. A null value should produce empty text, and a layer with no display field should produce Placemarks with an empty name. The export should finish either way, so that layers with sparse data can still be exported.

Right now the Placemark loop writes the name element from record.Values[nameIndex].ToString() with no check on nameIndex. The existing comment already admits this throws when the index is negative, which is the case for a layer with no display field. There is a second failure path: the HTML description builder calls ToString() on the display field value and on each other field value. Any null in a record throws there too, even when the display field exists.

I'll guard the name with nameIndex >= 0 and pass null otherwise. WriteElementString with null still writes an empty name element, so every Placemark keeps a name. Everywhere a value is turned into text, I'll use Convert.ToString, which maps null to an empty string instead of throwing. I prefer this to adding null checks at each site, because Convert.ToString keeps the same text for non-null values. The display-field row in GetCData is probably only rendered when the index is valid, but that guard still needs a look. Tests should cover a layer with no display field, and a record with a null in both the display field and another field.